Tutorial step 12's retrieve spin has to pay the fight's rewards and be won every time. Today a result-screen spin built with rewards and a spin number cannot be given a fixed outcome, so the tutorial either leaves the win to chance or loses the rewards.

The result-screen constructor of ZJobSpin takes the mode, probability, reward list and spin index. It chains to the base constructor with 0 as the third argument and passes no expected result, so the outcome always depends on probability. Another overload already accepts an expected result, because the retrieve test calls it with 10 and true, but that overload has no reward list. I could add a settable field after construction, but it is cleaner to add an optional nullable bool as the last parameter and pass it through the existing chain. Its default of null keeps every current caller rolling the spin as before.

The tutorial's retrieve probably needs to pass true, which still needs a look. The test should schedule a Retrive spin with 96 gold, 50 xp and an orb of value 10, with the result forced to won. It should then check that the spin is won, that the profile's gold is 96 and its xp is 50, and that exactly one orb of value 10 is back. That needs the progress profile system joined in the test bed.